Several designer test classes each carry their own copies of the same input helpers: invoking a menu command through the designer and answering a modal dialog. The copies have started to drift apart. The wizard runner tests should use one shared set of helpers instead of private duplicates.

WizardRunnerTests defines two private statics. Invoke casts the panel's IMenuCommandService to IMenuCommandServiceEx and calls GlobalInvoke. AnswerDialog starts a 50 ms WinForms Timer that looks for the first visible open form matching a predicate, disposes the timer, and then runs the work, which is expected to close the form. LooseEndTests has the same two helpers verbatim, and CommandTests and CommandTests2 repeat Invoke. Send already differs between files: one resolves the method on Control only, the other walks the type hierarchy. That drift is the real cost of the copies.

I'm moving these into a shared static class, DesignerInput, and bringing it in with a using static directive, so call sites stay unchanged. In this file only Invoke and AnswerDialog go. Find<T> and the test's own types stay local. The shared AnswerDialog probably keeps the two-argument signature with the same first-match-then-dispose behaviour. Otherwise the existing wizard tests would change meaning, so I need to check that. CommandTests2 keeps its own three-argument AnswerDialog with a DialogResult. Since the class's own members are found before statically imported ones, that local overload wins there. The existing tests should still pass unchanged.